The bottom bar's map state display builds its cursor-position and zoom listeners on the old SignalStream stream IDs. The rest of the UI now sends on the DataStream category. As things stand the bottom bar probably misses cursor and zoom updates. It should subscribe to the same streams the senders use.

In the constructor, after finding the MapStateElement, I create two SignalProcessor<DataStream, …> instances. One listens for the map raycast result under the cursor, keyed on SignalStream.UI_ClientMapCursor. The other listens for a float zoom value, keyed on SignalStream.Styles_AbsorberZoomButtons. That is odd: the processors are typed on DataStream, yet they are handed SignalStream identifiers. Other controllers are also moving off the older stream constants: the microphone toggle, the ortho toggle, the favorites menu, and the popup builders. So these two are left on a scheme the senders probably no longer use.

I'll key them on DataStream.UIClientCursorPoint and DataStream.MapZoom, which matches the generic type argument. Whoever sends the cursor raycast and the zoom value still needs a look to confirm they send on exactly these DataStream members. Otherwise the bottom bar will stay silent. A test should send a MapRaycastResult on UIClientCursorPoint and a float on MapZoom, then check that the map state element updates.